In the mask editor, when the mask selection is cleared, the segment, condition, project and next-key subset lists and the DB query box still show the previously selected mask's data. An empty selection should leave them all empty, so that stale rows are not mistaken for the current mask.

Today the selection-changed handler sets SelectedMask from the first added item. It returns straight away when that is null, before the five subset collections (MigMaskSubsetColl, MigMaskSegmentSubsetColl, MigMaskConditionSubsetColl, ProjMaskSubsetColl, MigMaskNextKeySubsetColl) are cleared. It also never resets MasksDbQueryTextBox, so an emptied selection leaves the old mask's rows and query on screen. The fix is to move the null check below the clears and to blank the query text box alongside them. Then both paths start from an empty state, and only a real selection fills the lists and sets DB_QUERY. The security-rule handler has the same shape and is getting the same ordering, so the two editors will behave alike.

I keep the clear-first order instead of clearing inside a separate null branch, because one reset point is harder to get wrong. A test should select a mask, then clear the selection, and check that every subset collection is empty and the query box is empty. A second test should check that switching masks never mixes rows from two masks.